The UV and texture-offset arithmetic in SliderSprite is cluttered with explicit float casts on values that are already floats, or that mix with a float operand anyway. This makes the formulas in FillUV, LateUpdate and GenerateMesh harder to read and check. The same clutter appears in other scripts, such as the spinner's own FillUV and the sun shaft blur radius code. I want these expressions written plainly, without redundant casts, so the geometry is easy to follow. The computed UVs, texture offsets and vertex extents must not change.

FillUV takes every argument as a float, so casts like (float)uv_left or (float)uv_top inside it do nothing. The casts at its call sites in GenerateMesh are also unneeded, because any int argument converts to float implicitly. In GenerateMesh, yLength is computed as xLength times uv_height divided by uv_width. C# evaluates that left to right and xLength is a float, so both steps are float arithmetic with or without casts. In LateUpdate, texOffset is a float, so uv_top minus texOffset is already a float before it is divided by texHeight. I can drop every one of these casts with no change in value.

The one expression that needs care is uv_left / texWidth in LateUpdate. The result stays a float division only if at least one of those two fields is declared as a float. If both were ints, removing the casts would quietly turn it into integer division, and the horizontal texture offset would collapse to zero. I still need to check the declarations of uv_left and texWidth before I touch that line. texWidth is assigned from texture.width, which is an int, so its declared type is what decides it. If either field turns out to be an int, I keep one cast on that operand instead of removing both.

I am not restructuring anything or adding helpers; I am only making the arithmetic read as what it computes. The same tidy-up applies to the spinner's FillUV, the camera angle offset, the device-scale formula and the blur radius loop. Each of those mixes an int or float with float literals or float variables, so the result type stays float there too. A useful test pins down FillUV output for a known rectangle on a known texture size, plus the LateUpdate offset for a nonzero uv_left. That catches any accidental integer division.